Strip the XML doc summaries from EntityHelper and the other view and battle classes. They restate what the member names and bodies already say, drift out of date as behaviour changes, and clutter the code. Comment-only removal; no behaviour change.

EntityHelper has three summary comments. One sits on the class and calls it the game data's entities as views look them up. One on GetBattlepass says it returns the battle pass a tier of which rewards the entity, or none. One on IsEquipped says whether the player wears the emblem and whether they own it. The names and short bodies already say this. The same style appears elsewhere: EquipState, RaycastManager, the game mode base class, and the search-and-destroy system. So I am removing them across these files in one pass rather than rewording each, since rewording keeps the drift problem.

Nothing executable changes. The _emblemInfos property, the battle pass lookup and IsEquipped stay exactly as they are. The only thing to check is that no generated docs or warnings-as-errors setting depends on these comments. That probably still needs a look in the project settings. A build is enough to confirm this; no behavioural test applies.